The product search list grid shows its modify, search and delete button icons through image-list and icon names that differ from the ones other grids use. Each form picks its own image list and its own icon for the same action. This is why a delete button may show a recycle bin on one screen and an operator or detail icon on another. The product search list's three button columns should use the shared icon set that every other grid now uses, so the buttons look consistent and match elsewhere.

Today the three button columns in frmProductSearchList each fetch an image list with TAppService.gGetImageList(VIPCardIcons.lbeMenuImgList.lbm16Image). They then look up an icon key through gGetImageKey using lbmItem_AddEx for modify, lbmItem_Search for search and lbmItem_DeleteEx for delete. Other forms do the same with their own names, such as ee16x16 with eEdit, e16x16 with rDeleteRecord, or mMain with miRecycleBin. So the enum members are inconsistent and, in some forms, the wrong picture is used. Modify here even uses an "add" icon.

The other grids move to a single image list, AllIcons, with action-named icons: Modify, Enquiry and Delete. I will do the same here. Delete becomes Delete and search becomes Enquiry. The AddNew member stands out, because frmMemberSearchList uses Modify for its modify column. I keep the current "add" look for this form's modify button and use AddNew, which the code still suggests rather than Modify. I only change the image lookups. The column names btnModify, btnSearch and btnDelete, their captions and their 50-pixel widths stay as they are, because the width comment and the click handling rely on them.

One more check is needed: every name I reference, AllIcons, AddNew, Enquiry and Delete, must actually exist in the VIPCardIcons enums and have a key that gGetImageKey resolves. Otherwise Images() returns Nothing and the button draws blank. A test should open the form and check that each button column's ButtonImage is not Nothing and comes from the AllIcons list.